The level-up screen's setup sequence stops after its first step, so later stages never run. It needs to continue through the gem check and the first-time handling after the preview is set up, so the screen fully initializes.

This is an iterator-style state machine. Returning false from a step ends the whole sequence, and returning true with Current5 set to null yields for a frame and resumes. In case 0, after building amuletTable, the code sets State to 1 but returns false. That means case 1, which checks Owner.Gems, is never reached. The same problem shows up later. After FillMissionSlots and setting IsPreviewing, the code jumps to State 3 and returns false, so case 2 and its Catalog.GetNoFirstFlag check are skipped entirely.

I'll make case 0 return true so it resumes in case 1. I'll route the preview step to State 2 and return true, so the first-time check actually runs. Only changing the return value while keeping State 3 would still bypass case 2. I'm not changing what each case does.

A test should drive the sequence to completion and confirm two things: that it visits states 1 and 2, and that the GetNoFirstFlag branch runs when the flag is not set.